The test classes each carry their own copy of the same small helpers: a property that fetches the student info manager and the path-based click, type and label-text helpers. The copies can drift apart. One shared definition is wanted that every test class uses without qualification.

Right now StructureTests defines a private static Info property, which fetches StudentInfoManager through Boot.Manager with GLOBAL_GAMEOBJECT_STUDENTINFO. It also defines Click(GameObject, string), which finds a child transform by path, asserts that it exists and sends "OnClick". AccountTests, StatisticsTests and SettingsTests carry near-identical Click, Type or Text copies, and most other test classes repeat Info. CourseTests even exposes Info as internal so that JuniorTests can reach it through a static import. The Info helper already relies on Boot, so I'm moving the helpers there as public static members and having each file add a static import of Boot. Every call site stays unchanged.

I need to watch for overloads. DictTests and MiniGameTests define their own Click(Component) and keep it. A local method should hide the imported one by name, so I need to check that their calls still resolve. JuniorTests imports both Boot and CourseTests. Once CourseTests no longer declares Info, the name is no longer ambiguous. Compiling the whole suite and running StructureTests unchanged covers it.